Loading a favorite sample by name does not work reliably. The lookup keeps asking the service for the same results instead of moving through the pages, so samples further down are never reached. When no usable sample turns up, it can hand back a half-filled result instead of nothing. It should walk the pages in order and return null when nothing usable is found.

BeginSearchByName builds searchParams with the name and the excluded keywords. It then loops while MainWindow._searchStatus is IsLoadingFavoriteSamples, calling APIRequest.GetResults(searchParams) each time. No Page is ever set, so every pass probably asks for the same default page. A match beyond it is never seen, and the loop only stops when the status changes or hasResult is false. To fix this, I keep a page counter that starts at 0, increment it at the top of each pass, and write it into searchParams.Page as a string. The first request is then page 1, and the existing hasResult break ends the walk when the pages run out. The doc comment needs to say this instead of "no page is set".

The second problem is the final return sr. A candidate that gets skipped for having no versions can leave sr partly filled. Falling out of the loop would then return that unusable object. A usable match presumably returns from inside the loop, so the end of the method should return null. Tests should check three cases: a sample found on page 2, a name whose only hit has no versions returning null, and a status change ending the loop with null.